The claims' extra data that SaveInfo writes to receptinfo.xml does not read back when a claim has an injection's special material (特定器材). That file has to load again, so the material name must survive the save-and-load round trip.

The 特定器材 map's XML reader calls ReadStartElement on the wrapper, then loops while reader.NodeType is not EndElement, deserializing one C特定器材Data each time. XmlSerializer writing to a file stream indents its output, so whitespace nodes sit between the items and before the wrapper's end tag. Unless the reader that Load sets up ignores whitespace (I still need to check), NodeType on that trailing whitespace is not EndElement. The loop then probably calls Deserialize on the closing tag and throws. Calling reader.MoveToContent() in the loop condition skips whitespace, comments and processing instructions, and it works whatever reader settings the caller used. Changing settings in Load instead would leave the map fragile for other callers. The duplicate-Code throw stays as it is.

While I'm in this code, the constructor that fills 乳障母傷 and 特定器材 returns at the first reception with no burden-holder. Every later reception in the claim is then ignored. It should `continue` past that reception. The test should serialize a list holding one C関連データ, whose map contains one material, using XmlSerializer to a stream. It then loads that stream back and checks that the 名称 is still there.